When saving or loading a game fails partway, the save file stays open. A save that breaks mid-write leaves the half-written file locked, and a file rejected as "Not a valid China Land file." also stays locked. Until the process lets go of the handle, the player cannot save over that file, delete it or try it again. The file should be released whether a save or load succeeds or fails. Nothing else should change: the save file format, the header markers and the error message the player sees on a bad load must all stay as they are.

The save routine creates a StreamWriter over `openFileDialog.OpenFile()` and writes the save in a fixed order. First comes the header line, which starts with SAVE_TEXT and is followed by the option markers. Then come the language and, for custom games only, the embedded vocabulary. After that it writes the map number, the flags and values with their lengths, and the player's position. Life and money are written offset by -500. The learning records follow, either the five Japanese ones or the single word record, and then the items, the Japanese type and the delay. Only at the very end does it call `writer.Close()`. If any write throws, control jumps to the catch, `Close` is never reached, and the stream is left open until the finalizer runs. A write could throw through a bad index into one of the player's Info arrays or through an I/O error.

The load routine has the same flaw, and it is slightly worse. `reader` is declared inside the try, so the catch cannot reach it. The catch throws away the original exception and raises "Not a valid China Land file." instead. Any file that fails to parse, which is exactly the case a player will want to delete or overwrite, keeps its handle open. The success path probably closes the reader somewhere further down the long parse, but that still needs a look.

For the writer I'll wrap the existing writing in a `using` block around the assignment to `writer`. The rest of the body stays the same, just indented one level deeper, and that is the whole visible change on that side. I'll leave the trailing `writer.Close()` in place, because closing and then disposing a StreamWriter is harmless. The outer try/catch stays as it is, so errors are reported the same way. For the reader I won't put `using` around the whole parse. The body is long and I don't want to restructure how the success path handles the reader. Instead I'll move the declaration above the try with a null start value, and close the reader in the catch before rethrowing. The catch will still throw the same message, and it will still hide the cause, as it does now.

Some edge cases need care. If `OpenFile()` or the StreamWriter constructor throws, `writer` is never assigned to a live object. `using` skips disposal of a null resource, and the existing catch still runs. On the load side the null check matters for the same reason: if opening the reader fails, there is nothing to close. The format itself must not move at all. The comments point out that DoContinue depends on SAVE_TEXT coming first, on the "|" image-card prefix, on the ±500 offset and on where the Japanese type sits. I'm only changing how the file is opened and closed, so every write stays in the same order.

This fits the wider cleanup of undisposed resources going on alongside it. That includes brushes and fonts in the drawing code, which now get disposed or swapped for a stock brush. No callers need to change for the save/load part, because the signatures and thrown messages stay the same.

A test should load a deliberately malformed file and check that the exception still reads "Not a valid China Land file.". Right after that, it should check that the same path can be deleted or reopened for writing. A second test should force a save to fail partway and confirm the target file is not left locked. A plain save-then-load round trip should also still bring back identical player state, life and money included, to show the format did not move.